In this test, the chart under test does not see the stubbed shell. The test builds a proxy shell that returns a fake session and settings with a temp application-data folder, but `ClientStation.Shell` is not pointed at it. Code that reads the shell statically probably gets the real host shell or nothing. The test should run entirely against the stubbed shell.

The test builds a `settings` proxy whose `GetApplicationDataFolder` returns the temp path. It also builds an `IShellMethods` proxy that answers `get_SessionInfo` and `get_Settings` with the fakes and passes every other call through to `host.Shell`. It then creates `ModuleParameters` with an EURUSD instrument and runs `DravaRia` inside `host.Run`. The proxy is only a local variable, so anything that reaches the shell through the static `ClientStation.Shell` bypasses it. That probably means settings writes go to the real data folder or fail on a null shell.

The simplest fix is to assign `ClientStation.Shell = shell` right after the proxy is built and before the chart is constructed. Threading the shell through constructors would touch production code, and the static is probably what the chart reads anyway. Because it is global state, I need to check whether other tests depend on its previous value and whether it should be restored afterwards. The assertion should confirm that the chart runs against the fake session and the temp folder.